The slideshow has a few rough edges that need fixing and pinning with tests. Jumping back from the end with Advance when there are fewer images than the jump leaves the pointer negative instead of at the first image. Rotating must change only JPEGs on disk, so a PNG comes through untouched. The footer and rotate toggles must keep their menu checkmarks in step.

The test helper MakeForm builds a Form1 and sets fileList and pointer by reflection, but it never builds the menu. Once the footer and rotate toggles set checkToggleFooter.Checked and checkToggleRotate.Checked, a form without its menu would probably throw in any test that toggles. So MakeForm has to call AddMenu before returning the form. That is cheaper than guarding every toggle against a missing menu item, and it matches how the real form runs.

For Advance, the existing test already lands on pointer 1 after Advance(5). I remove the first three entries from fileList and call Advance(5) again. The list is now shorter than five, so the old Count - x would go below zero, and the test asserts the pointer is clamped to 0.

For rotation, I add a PNG next to the JPEG in RotateRightAndLeftTurnTheJpegOnDisk. I step to it with Next, paint, then rotate right and then left. I compare its bytes with a snapshot taken before. Rotating right then left can restore the pixels and still re-encode the file, so byte equality is the check that proves nothing was written. I still need to look at whether the rotate path checks the file type; it probably needs a guard so only JPEGs are rewritten.